The module navigation parameter class holds its order delivery request as a plain object. Callers that navigate into the drydock order delivery screen have to cast it and get no compile-time checking. The property should carry the proper drydock request type so consumers can read it directly.

Right now the navigation parameter class has `OrderDeliveryRequest` typed as `object`, while its neighbour `DefectListRequest` already uses a concrete contract type, `DefectWorkOrderDetailRequest`. Anyone reading `OrderDeliveryRequest` on the receiving side has to cast it to the drydock order delivery request. A wrong assignment is only caught at runtime, when the cast fails or yields null. The fix is to type the property as `OrderDeliveryDetailRequest` and import the `EvraTo.Contracts.Custom.Drydock` namespace, which matches the defect list property. I am leaving `TemplateViewModel` as `object` because it probably holds varied types on purpose.

Every place that assigns or reads `OrderDeliveryRequest` needs a look. Assignments of other types, or of anonymous objects, will now fail to compile. Existing casts at the consumers become redundant and can be removed. Serialization of the parameter object, if it happens anywhere, should still round-trip with the concrete type. A test should check that a request set on navigation arrives at the target with its fields intact.